The message factory that builds device command packets still uses the old member names of several shared enums: the success value of ErrorLog, the protocol selector in ProtocolTypeMan, the firmware-record target in SendRecordType, and the real-time info kinds in GetRTInfoMan. The rest of the project is moving to one agreed set of names, and other files also use different old names for the same meaning, such as an OK result versus a no-error result. The factory should use the current names so the project builds and reads consistently. Packet bytes and expected reply lengths must not change.

Every Create_ method in this factory returns an ErrorLog and ends by returning the no-error member, which is spelled NO_ERROR here. Several of them also choose the expected reply length with a ternary on the protocol. When it is UDPIP_PROTOCOL_TYPE they pick LenRcvd.MISC_SEND_ACKOK_HL, and otherwise LenRcvd.MISC_SEND_ACKOK. Create_SendRecordFirmware adds 0x08 or 0x20 to byte 3 depending on whether the record type is RECORD_CH0 or RECORD_AREA_SETUP. The real-time info builders branch on GET_INFO_STATUS, GET_INFO_VUMETER, GET_INFO_CPU and GET_INFO_AMPLI. Those branches pick the reply length, the command number, the ampli flags in bytes 2 and 3, and the 0x80 keep-alive bit in byte 17.

The trouble is naming, not behaviour. The same concept goes by different names across the project. The high-level protocol is UDPIP_PROTOCOL_TYPE in this file but PROTOCOL_MAN in the message-response handler. A successful result is NO_ERROR in some places and OK in others. The shared enums are probably being settled on single names: SUCCESS for the no-error result and HighLevel for the protocol. For the other enums the names are for_DSP and for_BMP as record targets, and KeepAlive, VUMeter, CPULoad and AmpliMonitor as info kinds. Code that still uses the old spellings would stop compiling or keep the confusion alive.

I will rename the references only and leave the logic as it is. Each old member maps one-to-one onto a new one. Every comparison, bit mask and length keeps its current form, so the bytes sent and the lengths expected come out identical. I could add obsolete aliases in the enums so old call sites keep compiling. That would keep two spellings for one value, which is the exact problem being fixed, so I prefer to update the callers directly.

The mapping needs care in a few places. UDPIP_PROTOCOL_TYPE and PROTOCOL_MAN both have to end up as HighLevel, and I need to confirm they really were the same underlying value. If they were distinct, merging them would silently change which reply length gets picked. The same check applies to NO_ERROR and OK both becoming SUCCESS. Callers that cast to int, like the msg.rcvmsg.err comparisons in the response handler, depend on the numeric value staying the same. RECORD_CH0 becoming for_DSP and RECORD_AREA_SETUP becoming for_BMP are less obvious pairings, because the inline comments say "x-over" and "Area". I need to check that these are the same enum values, so the 0x08 and 0x20 bits still go to the right record kind. GET_INFO_STATUS has to become KeepAlive everywhere, including the byte-17 flag and the rev1064 path that selects command 229.

Other files need the matching update. The response checker uses the protocol, payload-version and error members. The device methods return OK and pass payload versions VER0 and VER1 to EnqueueMsg, which become Standard and wMsgID. The firmware-type checks use SOLNEREX, TST, UNKNOWN and AT915, which become ANC, NOS, Unknown and NOS. One of those pairs needs a look: AT915 and TST both end up as NOS, which only works if they were already the same value. A project-wide search for each old name should find any remaining uses, and the compiler will flag any that are missed.

A test should pin down the bytes. For each Create_ method it should record send_data, len_send and len_rcvd for fixed inputs, and the results should be identical before and after the rename. This matters most for both protocol branches, both record-type bits, and each GetRTInfoMan kind on both the current and the rev1064 builders. It should also confirm that each builder returns SUCCESS, and that SUCCESS equals the integer the receive path compares against.